The model classes reach the translator through two namespaces that differ only in casing (Rpm2_Utilities and RPM2_Utilities), and carry stale imports. Now that the translation helpers sit in one place under RPM2_Utilities, these files need to build against it. Validation messages such as the time-out range error must still come out localized.

Right now this file imports Rpm2_Utilities.Translator, RPM2_Utilities.Translator and Rpm2_Utilities. The time-out validation calls Translator.ConvertvaluetolocalCulture on _timeOut and Translator.Translate("TimeOut_ValidRange") for the error it sets on txtTimeOut. Translator is now a type in RPM2_Utilities, and both helpers hang off its Translate member. The old lowercase namespace is probably no longer a valid target. So I replace the three imports with one static import of RPM2_Utilities.Translator, keep the plain RPM2_Utilities using, and call Translator.Translate.Translate(...) and Translator.Translate.ConvertvaluetolocalCulture(...). A per-file alias would also work, but using the same import and call form in every model keeps things consistent across the many files touched.

The sibling models need the same edit. Their calls for FunctionEmptyErr, WailErr, YelpErr, SiteListOneEntry, VR1toFE, InvalidKeyFormat and others change the same way. Imports they no longer need also go: Rpm2_VoiceAnnunciationUtilities, Rpm2_UtilityResources, RPM2_ModelUtility and RPM2_Model.ModelData. Whether any of those still supply types in those files needs a check before the build. A test should show that a time-out below 1 or above 127 still sets the TimeOut_ValidRange error on txtTimeOut, and that an invalid value hits the else branch with the same message.